Tests that open the main window and then set a display mode are flaky. The window's own startup reads the config and picks a mode, and this can land after the test has set its mode and overwrite it. Each test should start from a window that has finished starting up.

Right now the tests call MeNet.Show(), and at most pump messages once with Application.DoEvents(). In one media test they then assign ShowMode = "多媒体" right away. The form's Shown handler is what reads config and decides the display mode. If it runs after the test's assignment, it replaces the test's mode, and whether that happens depends on message timing. A single DoEvents does not guarantee that Shown has finished.

I'll add a shared helper in the TestData module. It clears ShowMode to Nothing, shows MeNet, then keeps calling DoEvents until ShowMode is non-Nothing, with a 10-second cap so a broken startup can't hang the suite. This relies on Shown always setting ShowMode, which I should confirm. A fixed sleep or an extra DoEvents would be the obvious alternative, but both are still guesses about timing. Every MeNet.Show() call in MediaTests and MenuTests has to switch to the helper. A test that sets a mode right after showing should find that mode still in effect once the window has settled.